In the annotation rendering code, the locals that hold prepared draw data are declared as plain `object`. This covers shadow, arrow line, arrowheads, body, rounded stencil, the handles, and the per-handle highlighted variant. Because of that, the compiler cannot check that only draw data reaches the rendering engine's draw and dispose calls, and readers cannot tell what these variables hold. I want these locals to carry the rendering engine's draw-data type, matching what the other rendering files are getting, with no change to what gets drawn or when.

This method declares a group of locals up front: shadowData, arrowData, arrowData2, arrowData3, bodyData, borderData, roundedData, handleData1, handleData2, handleDataArray and handleData3. Later it fills them and passes them to m_rd for drawing. Each handle block (handleData1, handleData2, the loop over handleDataArray, handleData3) also declares a local named highlighted, which is null by default and is set when the annotation's VC or ZC matches that handle and m_mouseHighlight is Simple. All of these are typed object. The engine API they feed clearly works with Arction.RenderingEngine.DrawData, since the other rendering files dispose through DrawData.Dispose and DrawData.DisposeAndNull. So the object typing is just lost information, and any mistake in what gets assigned would only show up at runtime.

My plan is to change the declared type of these locals to Arction.RenderingEngine.DrawData and leave the control flow alone. I'm skipping a broader refactor, such as wrapping the handles in a helper. That would mix a behaviour-neutral type tightening with logic changes in highlight selection that are easy to get wrong, especially the VC/ZC/XC conditions the existing comment warns about. The same precedence trap does not show up in the companion annotation file.

Two variables need care: borderData and handleDataArray. borderData stays object, and so does border in the companion file, probably because the border value is not always a single DrawData and may be an array or some other form. I have to check that before I touch it. handleDataArray stays object[], so the foreach changes its iteration variable to DrawData. C# inserts an explicit cast there, which means a non-DrawData element would throw InvalidCastException instead of passing silently. I need to confirm that the array is only ever filled with DrawData or null. A null element casts fine, so any existing null checks inside the loop still behave as before. The assignments also have to type-check: every producer that writes into these locals (the Make*DrawData calls, or annotation fields like DC, RB, LC) must already return DrawData. Otherwise those fields and factory methods need their declared types changed as well, and that may be part of why other files change alongside this one.

The build is the first check, since any remaining object-typed source will fail to compile. Beyond that, a test should render an annotation with shadow, arrow, rounded body and several handles, with mouse-over highlighting on a single handle and on all handles. It should confirm that the output and the set of highlighted handles are the same as today, and that no cast exception is thrown in the handle loop.